Automatic pairing with the stored Wi-Fi router is unreliable in several ways. The startup window's "AP Changing..." message is updated from a background notification thread. Profiles fail to apply when the SSID or password contains characters such as & or <. The saved network is looked up by a MAC value instead of the router's name, so it is never found. Callers waiting for an AP refresh can hang indefinitely when a scan fails or finds no networks. Pairing should find the configured router, tolerate any SSID or password, and never leave waiters stuck.

The WLAN notification handler runs on a native callback thread, not the WPF dispatcher thread. When `needChangeAPStr` is true, the current code writes `InitWindow.StartupWindow.tbkMsg.Text` and calls `Utility.RedrawUi()` directly from that thread, which WPF rejects with a cross-thread exception. I will marshal both calls onto `StartupWindow.Dispatcher` with `Invoke`. I'm choosing `Invoke` over `BeginInvoke` so the text is set before the connection work continues, which keeps the same order as now.

The profile is built by replacing placeholders in an XML template. `{SSID}` and `{KEY}` receive raw strings, so an ampersand, angle bracket or quote in either value produces malformed XML and the profile call fails. `SecurityElement.Escape` handles exactly the five XML special characters and needs no extra dependency, so I'll apply it to those two values. `{SSIDHEX}` is already hex, and the auth, cipher and keytype values come from fixed vocabularies, so those stay as they are. One thing I still need to confirm is that the template places these values only in element text or attributes, where entity escaping is correct.

In the scan-complete branch, `IsSsidInAvailableNetworkList` is passed `m_Setting.m_prRecord.sPairingNtvMac`. The function and its comment both expect an SSID, so this should be `sPairingRouterName`. As written, the index is probably always -1 and auto-connect never succeeds.

The bigger problem is `g_APRefreshFinishedEvent`. Waiters in `RefreshAp(nCount, true)` are only released on a successful connect or when the scan budget is used up. When no networks are found, the code only shows a MessageBox. On `ScanFail`, the case falls through into the shared `ConnectionAttemptFail`/`Disconnecting`/`Disconnected` handling and never sets the event. In the no-networks path, I'll reset `m_nScanCount` and set the event before the MessageBox, because that box blocks and the waiter shouldn't depend on the user dismissing it. For `ScanFail`, I'll give it its own branch. If `m_nScanCount` is non-zero, meaning a counted refresh is in progress, it resets the count and sets the event. It then logs the notification code and breaks. Before doing this, I have to check what the shared fall-through branch did for scan failures, so that separating `ScanFail` drops nothing important. I'll also correct the comment next to the success path so it no longer claims that failures leave the event unset. Exceptions inside the handler set it as well, so the comment should mention both the exception and the failed-scan case.

Tests should cover the following. An SSID and password containing `&`, `<` and `"` should produce a profile that parses as XML. A stored router name that appears in the available list should trigger `Connect2Ap`. A `ScanFail` notification during a counted refresh, and a scan with no networks, should both release a waiter and reset `m_nScanCount` to 0. The status text update should succeed when raised from a non-UI thread.